When a user answers Yes to the prompt on the invoice form and the grid has changed, the totals sometimes come out wrong because the recalculation runs while the row is still leaving the grid. Separately, failures while filling the last grid row are silently swallowed. Totals should be correct, and those failures should be reported and logged.

Under the DialogResult.Yes branch, if blnGridChanged is true, the code calls AmiGridView.InvoiceGridCalculate(ref dataGridView1, "F") right away. This probably runs inside a grid event while a row is still being removed or committed, so the calculation reads a half-updated grid and the totals are stale or off. I want the calculation to run once the grid has settled. Queuing it with BeginInvoke on the form achieves that and leaves the rest of the handler unchanged. The alternative is to move the call into some later grid event. That spreads the logic around and risks it running twice. The blnGridChanged guard stays, and the No branch is untouched. I'll also update the comment to say the recalculation now happens after the row leaves.

The catch around filling column 35 and the other cells of the last row currently discards the exception. I'll capture ex and build LogMessage from the form name, the method name, the message and the source. I'll show it and write it via Program.oGlobal.objLog.WriteExceptionLog, the same way other handlers probably do. A test should confirm that the totals after a Yes answer match the grid's remaining rows.